In the node that sets a layer on selected objects and their children, the local array holding the child transforms is named with a misspelling ("tmpChildern"). Rename it to the correct spelling so the code reads cleanly and searches for "children" find it.

The loop takes each selected object in `list`. It calls `GetComponentsInChildren<Transform>(true)` so inactive children are included too, and the result includes the object itself. It then walks that array and assigns `tmpLayer` to each non-null transform's `gameObject.layer`. The only problem is the local name `tmpChildern`, a transposed-letter typo for "children". The code works, but the name looks careless and won't turn up when someone searches for "children".

I'll rename it to `tmpChildren` in every use: the declaration, the loop bound, the null check and the layer assignment. The variable is local to this block, so no other file or member is affected. I'm not touching the loop, the `true` argument or the null guard, so behaviour stays exactly the same. This needs no new test. Recompiling the file is enough to confirm no reference to the old name is left.